The embedded file collection gets out of step with itself. A collection created on a tree that has no names array cannot take new files. Added files go to the end of the item list while the names array is kept sorted, so an item's index does not match its slot in the array. When a name collides and gets a unique suffix, the returned index points to the wrong entry. After an insert or removal, the next add can bring back removed files or drop inserted ones. Items, names and returned indexes should always agree.

The collection keeps three views of the same data: `names`, a flat array of name/reference pairs stored in the tree; `nameMap`, a sorted-name dictionary that `AddInternal` uses to rebuild `names`; and the item list from `GetItems()`. Right now the constructor calls `LoadEntries` only when the tree already has a names array. Otherwise `names` is never assigned, so the first `AddInternal` probably fails as soon as it calls `names.GetCount()`. I will create an empty `ObjectArray2` in that branch and store it in the tree under the same key the load path reads. That way later adds have something to write into, and the tree actually holds the array.

The main problem is that `AddInternal` treats `nameMap` as the source of truth and rewrites `names` from it. `InsertInternal` and both removal paths, however, change only `names` and the item list. After a removal, the map still holds the removed entry, so the next add writes it back into `names`. After an insert, the map lacks the new entry, so the next add drops it. There is already a seeding step that rebuilds the map from `names` when the map is empty and the array is not. So the least invasive fix is to clear `nameMap` in `InsertInternal` and in both removal paths. The next add then reseeds from the array. I prefer this to keeping the map in sync inside insert and remove. `InsertEntry` places the raw path at a given slot without sorting, and making the map track that would duplicate logic the seeding step already has. I will update the doc comments to say the map is emptied and reseeded.

Order is the second issue. `AddInternal` appends the file to the item list, but `names` is rebuilt in ordinal order, so item i and pair i drift apart. I will look up the name's position in `sortedNames` and insert the item there, returning that position. For this to work after a collision, the local `name` must become the suffixed `uniqueName`. Otherwise `IndexOf` would find the original entry's slot. The item list should hold one fewer entry than the new `sortedNames`, so the position always lies between zero and the current item count.

Some edge cases need a look. After an `InsertEntry`, the array may hold pairs that are not in sorted order, or a raw path that matches an existing name. When the map is reseeded, duplicates could clash with the dictionary add in the seeding loop, so I need to check how that loop handles a repeated key. Also, the items only line up with the re-sorted array if they were already in sorted order before the add. After an unsorted insert, the item order and array order can still differ until the array is rebuilt. I will note that rather than claim it is solved.

Tests should cover these cases. Adding to a collection built on a tree with no names array should create the array in the tree and store the file. Adding "b" then "a" should return index 0 for "a", and each item index should match its pair in `names`. A duplicate name should return the index of the suffixed entry. Removing an entry and then adding another should not bring the removed one back. Inserting an entry and then adding another should keep the inserted one in `names`.